The Edit Password List page is unusable today. Its class declares builders for many individual pieces, including most of the API Key tab, but nothing puts them together into a page. The page never receives its document head and body, its server form, the four-tab container, or a finished API Key tab. The trace helper that several builders call also has no definition. The page needs to compile and render the complete HTML document, with its form holding all four tabs and the API Key tab closed properly. It must also work where Visual Studio's Page Inspector is not installed.

Right now the class holds a long series of builder methods, one per control or literal fragment. There are labels, textboxes, checkboxes for the API permissions, and literal chunks of markup. Many of these builders finish by calling __PageInspector_SetTraceData with the control and its source position. That method is never defined, so the class probably does not compile. Even if it did, no FrameworkInitialize override exists and no __BuildControlTree, so ASP.NET would create an empty page. Nothing builds the API Key RadPageView, the RadMultiPage1 container, or the form1 server form.

The fix is to complete the assembly from the bottom up. First comes the closing literal of the API Key tab: the "Reason Required" note, then the end of the fieldset and div. Next, __BuildControlAPIKeyPage creates the RadPageView, registers it as APIKeyPage and applies the stylesheet skin. It then feeds the existing builders to the parser in document order, alternating literals with the alert table, key label, API key textbox, generate button and the permission checkboxes. Above that, RadMultiPage1 receives the four page views (details, customize fields, guide, API key) with the three separator literals between them. form1 wraps the multipage. Finally, __BuildControlTree puts the opening DOCTYPE/html/head/body literal, the form and the closing body/html literal on the page, and FrameworkInitialize calls it after the base implementation.

Order is the real constraint here. The literals are raw markup fragments, and one literal opens a fieldset or div that a later literal closes. Any reordering produces broken HTML without any error. The local variable numbers inside the API Key builder do not match the numbers in the builder method names they call, and that is harmless. What I do need is to check that every builder named (__BuildControl__control741 through 752, __BuildControlAPIRestrictionsAlert, Label2, GenerateNewKeyButton and the rest) actually exists, probably in the other partial file. I also need to confirm that nothing there already defines __BuildControlTree or FrameworkInitialize, since duplicates would not compile.

For the trace helper I could have stripped the calls out of every builder. That touches far more code and throws away the Page Inspector mapping. Instead I look the helper type up once, in a static readonly field, using Type.GetType with throwOnError set to false and a null-conditional GetMethod. __PageInspector_SetTraceData then invokes it only when the lookup succeeded. Where the Page Inspector runtime is not loaded, the field is null and the call does nothing. That keeps the calls in place with no hard reference to that assembly. The new container builders for RadMultiPage1, form1 and the document-level literals simply make no trace call.

Edge cases: the static lookup runs once per type load, so an environment without the helper pays only for that failed lookup. If GetType finds the type but the method is missing, the null-conditional keeps the field null rather than throwing. Skins are applied to the page view and the multipage but not to the HtmlForm, which has no skin to apply. The closing literal ends with trailing whitespace and is the last child of the tab, so its exact text matters.

A test should instantiate the page and run its initialization without the Page Inspector assembly, and it should raise no exception. It should then check the structure. The page has three children, the middle one being form1. form1 holds RadMultiPage1, which has seven children with the page views at the odd positions and APIKeyPage last. APIKeyPage has twenty-five children, starting with a literal and ending with the "Reason Required" literal. Rendering the page should produce a document that opens with the DOCTYPE and ends by closing body and html, with balanced fieldset and div tags inside the API Key tab.